The project no longer builds because each save data type, from the shared base through core, name, high score, currency, cosmetic, notification, hash and pose dex data, is now declared as a complete class in two separate files. Several fields appear in both declarations, and the high-score free-climb field has a different type in each. Each type should end up as a single definition that holds every field once, so the game compiles again. A first start must still write all the slot files with their hashes, and a second start must read those values back unchanged.

Right now this file declares SaveDataBase and each of its subclasses as an ordinary class marked [Serializable]. The other file declares the same type names, each marked [System.Serializable], and many of their fields overlap. HashSaveData lists nameSaveHash and coreSaveHash in both places. NotificationSaveData repeats skinsNotification, hairNotification and others. HighScoreSaveData declares highScoreFreeClimb as an int here and as a long there. The compiler cannot accept two full definitions of one type, so nothing builds.

I could merge everything into one file and delete the other. Making every pair partial is less disruptive, though. Both files stay, and each keeps the fields it alone contributes: failInit on the base, hashSaveHash on the hash data, poseUnlocked and the remaining notification flags in the other file. The fields that appear twice have to live in only one of the two halves. The other file loses its copies of the cosmetic unlock arrays, the per-slot hashes, the duplicated notification arrays and the long highScoreFreeClimb, and the int in this file is kept. The serialization attribute can only sit on one part, because repeating it on two partial declarations is a duplicate-attribute error. I keep [Serializable] here and drop it from the other file. LoginSaveData exists only in this file, but I make it partial too for consistency. The new cloud save code serializes it as well, so its fields have to keep serializing the same way.

One edge case is field order. Once the fields of a type are split across two partial declarations, the order in the serialized JSON may differ from before. If the stored hashes are computed over that text, existing save files could fail their check on first load after updating. That still needs a look in the hashing code. The other question is whether anything reads highScoreFreeClimb as a long; with the int declaration kept, any such caller would probably need to change.

The test should start from an empty save folder and check that a first start writes every slot file, from CoreData.json through HashData.json. It should also check that coreSaveHash is filled in, the default username and hair unlocks are set, and a changed username survives a restart while the cosmetic data stays intact.